While the stored internet status is Undefined, every read of the view model's internet status property fires a new network check. Bindings that read the property often can pile up many overlapping checks. Any failure in those checks also goes unnoticed. Only one check should run at a time, and failures should be logged.

The InternetStatus getter switches on AppSettings.InternetStatus. When that is Undefined, it calls CheckConnection() without awaiting it and optimistically returns Success. CheckConnection asks _dataManager.IsNetworkAvailable and then calls SetInternetStatus. Until that status is written, each getter read (probably from UI bindings and property-changed cycles) starts yet another check. The returned task is also dropped, so an exception from the data manager vanishes silently.

I'll add a static _isCheckingConnection flag. It is static because the status lives in shared AppSettings and several view models may read it at once. CheckConnection sets the flag, and a try/finally clears it even when the check throws. The getter only starts a check when no check is in flight. It attaches an OnlyOnFaulted continuation that writes the exception to Logger.Instance.Warn, so the getter stays synchronous and still reports failures. The flag is a plain bool, not interlocked, so a rare duplicate check from another thread is still possible, but that is acceptable here. A test should read the property repeatedly while the status is Undefined and assert that IsNetworkAvailable is called once. A second test should make the check throw and assert that a warning is logged and a later read starts a new check.